Splats placed directly with CreateSplat are not counted in the per-cell hit estimate, so ParticlesEstimatedAtPosition reports nothing for them. Direct splats should count toward their partition cell for the current frame, just like other impacts, so density estimates stay accurate.

Right now CreateSplat writes the particle into the ring at insertIndex and advances the counters, but never touches hitPartitions. Any estimate that reads that dictionary misses these splats. The fix is to hash the position with HashPartitionVector2 and either add one impact to the existing cell or create a HitData with a count of one. HitData is read with TryGetValue and then stored back, since the copy I modify is probably a value and would otherwise be lost. The dictionary seems to be cleared each frame elsewhere, so the count should last only for the frame. I still need to confirm that.

There is an ordering problem at startup. InitializeParticles runs before hitPartitions is created and before invPartitionSize is set. If it pre-fills the ring through CreateSplat, it would hit a null dictionary and hash with an unset inverse size. So I am moving InitializeParticles and the splatsCount reset to after that setup. That setup keeps the fallback for a zero partitionSize. The test should create two splats in the same 0.25 cell and expect 2 for that frame, then 0 after one more frame. Because this adds a third splat before the 1000-splat loop, the expected oldest position after the ring wraps shifts from 998 to 997.